Campaign dialogue crashes or throws when the campaign file data doesn't match the speakers in the script. Known triggers are a file listing fewer character positions or camera positions than it has speakers, a chat line whose speaker doesn't resolve to a known character, and a scene with no cutscene display assigned. Dialogue should keep playing in these cases. Characters with no layout data stay unpositioned, the camera stays put for unknown speakers, chat lines still show with a name, and scenes without a cutscene display skip that feature.

Several spots in the dialogue code index or dereference data on trust. When laying out speakers, the loop already hides a speaker slot unless `i` is below both `characters.Count` and `file.charactersPositions.Length`. It then positions the holder under a check against `characters.Count` alone, so a file with fewer positions than characters reads past the end of `charactersPositions`. The camera focus does something similar. Once `TryGetSpeakerIndex` succeeds it indexes `file.charactersCameraPositions[speakerIndex]` without checking that array's length. I plan to make the positioning guard match the visibility condition and to require `speakerIndex < charactersCameraPositions.Length` before touching the zoom. When a speaker has no camera data, zoom and position stay as they were. I'd rather not change them to some default.

The chat branch calls `character.Name`, `character.avatar` and `character.isProtagonist` even when no character was resolved. I plan to pass the already-computed `characterName` as the display name and use `character?.avatar`. The "is own message" flag becomes false whenever `character` is null. That way an unresolved speaker still produces a readable chat bubble instead of an exception. Whether `Init` copes with a null avatar still needs a look, but it's probably just a sprite assignment.

On the story-data path, `cutsceneDialogueDisplay` is used with no null check. Scenes that don't wire it up fail there. I'll guard the index assignment, and I'll add the null check to the Mission cutscene condition so playback simply doesn't happen. Tests should pin down several cases. One is a file with fewer positions than characters, which should produce no exception and leave extra speakers hidden. Another is a speaker index past `charactersCameraPositions`, which should leave the zoom untouched. A chat line from an unknown id should render with its name and not as a protagonist message. The last is a Mission with a cutscene sprite but no display, which should continue without error.